The custom NodeCanvas action tasks no longer compile against the managed wrappers, which now expose their overridable task and node members as public. The move-to-target NavMesh action has to build again and keep behaving as it does now, like the other custom tasks.

The MoveTo action overrides info, OnExecute, OnUpdate, OnPause and OnStop as protected. The base ActionTask members it overrides are probably public virtual in the wrapper layer now, as the Node wrapper's members are. C# rejects an override that changes accessibility, so every protected override breaks the build. I could try making the base members protected again. But the wrappers call into native code and are probably meant to be callable from outside, so I match the base instead and make each override public. The same fix applies to the other custom actions and to the decorator's OnExecute(Component, IBlackboard).

The behaviour stays the same. OnPause still delegates to OnStop. OnUpdate still ends with false when the agent is off the NavMesh. OnStop still calls ResetPath only when a path is pending, a path exists or the agent is moving. info still reads "MoveTo " plus the target. I still need to check whether any remaining custom task under these base classes keeps a protected override. A test should confirm the project compiles, and that the task still sets the agent's speed and stopping distance and requests a path.